Record navigation over report groups in GruposReportes is unreliable. "First" does not always land on the group with the lowest IdGrupo. "Next" can skip groups or jump ahead instead of moving to the nearest higher IdGrupo. Users stepping through groups can miss records or see them in an odd order. First and next should follow IdGrupo order every time, and next should still return nothing at the last group.

SeleccionarPrimerRegistro runs SELECT TOP 1 * FROM GruposReportes, and SeleccionarSiguienteRegistro adds WHERE IdGrupo > @idgrupo. Neither query has an ORDER BY. TOP 1 without ordering returns whichever row the server produces first. That is often the clustered-index order, but SQL Server does not guarantee it. So "first" may not be the lowest IdGrupo, and "next" may be any row greater than the current one, not the nearest. The doc comments already describe this flaw. The fix is to add ORDER BY IdGrupo to both queries, which makes TOP 1 pick the minimum, and the minimum above the filter for next. I also update the summaries to state the guaranteed behaviour. Computing MIN(IdGrupo) in a subquery would also work, but adding ORDER BY keeps the queries in the same shape they have now. The empty table at the last group still comes from the WHERE filter matching nothing, so that behaviour doesn't change.

The existing comment says the comparison follows the column type. The ordering follows it too, so if IdGrupo is a string column, order will be lexical rather than numeric. I should check the column type. The other navigation methods in this class, probably a previous and a last, likely need the same treatment with descending order, so I need to look at them. A test should seed groups with non-sequential insertion order and assert that first returns the lowest IdGrupo, next returns the nearest higher one, and next from the highest returns an empty table.